The HTTP client services, including the DCD Floors client, refer to the shared common library by the short name Common. That short name can silently bind to a different Common namespace, which breaks the build. These references should always resolve to GalleLin.Common, whatever other namespaces exist.

Floors has its using directives inside the GalleLin.Ultra.Services.HttpClient.HardwareConfiguration.DCD namespace. So the compiler resolves "using Common;" and "Common.Interfaces.IHttpClient" by walking outward through the enclosing namespaces before it reaches GalleLin.Common. If any namespace segment named Common sits closer in that chain, probably one under GalleLin.Ultra, the field and constructor parameter stop meaning GalleLin.Common.Interfaces.IHttpClient. They then either fail to compile or bind to the wrong type.

I'll fully qualify the usings, the client field and the constructor parameter as GalleLin.Common. This is simpler than renaming namespaces, and it keeps the behaviour identical. The same pattern repeats across many service clients, including Common.Services in RestartServices and the Helpers aliases elsewhere, so every one needs updating. The partial ClientCommon.WebServiceModels.DCD using still needs a look. A clean build, plus a test that constructs Floors with a mocked GalleLin.Common.Interfaces.IHttpClient, pins this down.